The multi-packet Modbus register read does not report corruption reliably. A bad CRC on the first reply is not reported as "CRC error", and a bad CRC on any later packet is skipped while the call still succeeds. The caller then receives shorter or incomplete register data as if it were valid. Any CRC failure should make the whole read fail and set a CRC error status.

Right now the read copies the first reply into Avalues and then calls CheckResponse. If that check fails, it returns false but leaves modbusStatus untouched, so the status line shows something stale. In the loop over packetsToGet, a packet that fails CheckResponse only sets modbusStatus to "CRC error" and the loop keeps going. packetsToGet is refreshed from each reply's header, so the loop can keep counting from a corrupt header. When it finishes, the short Avalues is still handed back and the method reports success. The comment above the loop even documents that shortened data can come back.

I'll set "CRC error" before the early return on the first packet, and return false from the loop's else branch. Skipping or retrying the bad packet doesn't work, because its packet count can't be trusted. This matches the Enerbus read paths elsewhere in the project, which are getting the same fail-fast handling. The comment needs rewording to match. A test should feed a corrupt first frame, and separately a corrupt middle frame. Each should give false with "CRC error". A clean multi-packet reply should still end as "Read successful".